The parameter accessors on a component's parameter set have opaque names: reads of string values go through `_f3960_` and writes go through `_f3962_`. Call sites in the Grafcet transition dialog, the action dialog, the label dialog and the force and voltage profile pages can't be read or searched sensibly. Anyone maintaining these dialogs has to guess what each call does. The accessors should carry descriptive names, and every caller should use them. Stored keys, values and dialog behaviour must stay exactly as they are, so existing circuits load and save the same way.

In the transition dialog, the load path fills `transitionControl` by reading "name", "cond-descr", "condition" and "target-info" through `comp._f34d1_._f3960_`. The save path writes the trimmed texts, and the boolean "show-cond-descr", through `_f3962_`. The connector-visibility fix near the end reads "target-info" the same way. From usage, the first method probably returns a string parameter by key, and the second sets a parameter value of any type, since it takes both strings and a bool. I'll name them `GetStringParameter` and `SetParameterValue`, which says what each call does at the site.

I'm renaming rather than adding thin wrappers next to the old names. Wrappers would leave two spellings for the same operation, and grep would still miss half the callers. That makes this a project-wide change. The action dialog, the label dialog, the force-profile page and the voltage-profile page all call the read method, and all but the label dialog also call the write method, and every one of them has to switch in the same pass or the build breaks. Other obscure names on the same class, such as `_f395d_` for the boolean read and `_f1641_` for fetching a parameter object, stay as they are for now to keep this change narrow. I'm also renaming `FTComponent._f38fa_` to `CreateConnectorDesignation`, which the label dialog calls. Any remaining callers elsewhere in the project still need a look before I'm done.

Behaviour must not shift. The save block keeps its order: name, cond-descr, target-info, then the connector handling for "GrafcetTransitionOut", then condition and show-cond-descr. The surrounding empty catch stays, so a null text that throws in `Trim` still stops the later writes. That quirk is documented in the comment and stays untouched. The `SetParameterValue` overloads have to keep resolving for both string and bool arguments, as the old method did, and for the double written as "toleranceTime".

A test should open a transition with known values and save it unchanged. Then it should check that all five keys round-trip and that `GC_T_out` visibility still follows whether "target-info" is empty. A matching round-trip for the force and voltage profile strings in their "{a,b,c}" form would show those pages are unaffected too.